Child elements built for the OPC DA browse tree get their item ID and display name swapped. The item ID holds only the last dotted segment, while the name holds the full dotted path. Item IDs should be the full element ID so they resolve correctly, and names should be the short leaf segment.

When a child element is populated from its stored counterpart, the code copies the ISA fields from aChildStored. It then sets aChild.ItemId to the substring after the last "." in anElementID, and sets aChild.Name to the full anElementID. That is backwards. An item ID has to be the fully qualified path so that a lookup or read by ID finds the element. The name is what a browser shows for a node, so it should be the leaf segment. The fix is to swap the two assignments and keep the same Substring/LastIndexOf expression. When anElementID has no ".", LastIndexOf returns -1, and the +1 yields the whole string, so the name equals the ID. That is fine.

Registration in m_elements is keyed on aChild.UserData, not ItemId, so the duplicate-key behaviour noted in the comment should be unaffected. Still, I need to check whether other code builds elements the same way, or compares Name or ItemId against these values. A test should browse a nested element such as "A.B.C" and assert that ItemId is "A.B.C" and Name is "C". It should also cover a top-level ID with no dot.